Several methods in DualTouchPanel use local variable names that mislead the reader. Some locals carry the `m_` prefix, which makes them look like fields. The countdown method has a local named `countDown` that hides the `countDown` label field, so the code needs `this.` to tell them apart. Other locals are called `index`, `temp`, `go` and `m`, although they hold a count, the current target, an enemy and a panel. Rename these locals so each name says what it holds and none hides a field. Behaviour must not change.

The names in these methods get in the way when reading the panel. In `BagIsHaveOBJ` the local `index` is never used as an index. It only counts how many viewed objects are of type Electuary or FoodRecipe, and the skill panel opens when that count is above zero. In `CliclUseItem` the locals `m_PubgItemSkillCfg` and `m_playerDead` have the member prefix used elsewhere in this class for fields such as `m_surplusView`. A reader could think the item config or the dead flag is cached on the panel, when both are fetched fresh on every click. I want names that describe what each value is: `itemCount`, `itemSkillCfg` and `playerDead`.

The countdown method causes the most confusion. It computes `CounDownTime - currentTime + startTime` into a local called `countDown` while the class also has a `countDown` field that is the label. The only thing that keeps them apart is the `this.countDown` in the `SetText` call. If that qualifier were dropped by mistake, the code would refer to the wrong thing without warning. I will rename the local to `remaining`. The check stays `> 0` and the value is still divided by 1000 before display, so the label behaves exactly as the comment above it says, including keeping its last value once the time runs out.

In the bullet method, `m` becomes `modelTopPanel`. In the enemy-cycling code, `temp` becomes `currentTarget` and `go` becomes `enemy`. `go` is especially odd there because it reads like a GameObject while the type is `BaseEntity`. The loop logic stays the same. It starts at `index`, skips null entries and the entity that is already the target, and requests selection of the first remaining one with `RequestSelectTarget(..., true)`. In that method `index` really is a position, so I will keep that name.

I am limiting this to locals on purpose. The misspelled method name `CliclUseItem` and the field `CounDownTime` are tempting to fix too. However, the method is probably bound to a UI event trigger and the field may be set or read elsewhere, so renaming either one would mean checking every reference, possibly including serialized or inspector bindings. `GetWwaponBulletInfo` belongs to `ModelTopPanel`, so it is outside this file. The capitalised local `SkillId` could also be renamed, but it is harmless and I will leave it. Because every rename stays inside one method body, no other file has to change.

One edge case needs care: none of the new names should collide with an existing field or a local in an enclosing scope. A collision would either stop the code from compiling or bring back the same kind of hiding I am trying to remove. I will check `itemCount`, `itemSkillCfg`, `playerDead`, `remaining`, `modelTopPanel`, `currentTarget` and `enemy` against the class's fields before committing. The oddly indented closing brace in `BagIsHaveOBJ` does not affect behaviour, and I will not touch it in this rename.

Since nothing should change at runtime, the first check is a clean compile. After that, a quick manual pass covers the paths involved. The skill panel should still open when the bag holds an electuary or food-recipe item. Using an item with a skill config should still send `CLIENT_CUSTOMMSG_USE_SKILL` with the player's orientation and position, and a dead player should still send nothing. The countdown label should show whole seconds and freeze when time runs out. Cycling targets should still skip the current target.